The LandXml import code for cross-section surfaces, string-line layers and level-line setups no longer builds against the current domain model and generated LandXml schema classes. That blocks the whole import project. I want it compiling again without deleting the import logic that today's model cannot support, so that logic can come back once the model catches up. The string-line layer's string name still needs to be imported whenever the schema gives it as text.

Right now the cross-section loop looks up a matching entry in crossSection.Components by crossSectSurf.name and skips the surface when there is none. It then calls TryRenameCrossSectionPoints with the road name and skips the surface again if that fails. The level-line setup step casts levelLineApplication to ILevelLineApplication, checks Settings.IsAdjustmentEnabled(), and calls levelSetup.CalculateHeights() only when adjustment is off. LevelLineAdjustment.TryCalculate runs afterwards in either case. The string-line layer mapping treats rrStringLineLayers.Item as a string. My working assumption is that the regenerated schema class now types Item as object, and that the domain members these blocks use are probably not available in their current form. Either way, the file stops compiling.

I don't want to delete those blocks or reinvent the missing members, so I'll wrap them in a conditional-compilation guard, the same pattern the neighbouring LandXml files use. The logic stays readable and can be restored by defining the symbol. While the guard is off, behaviour changes. Every surface goes straight to its vertex connections with no component filter and no point renaming. Per-setup heights are never calculated, but the final TryCalculate adjustment still runs. For Item, I'll use an as-string cast in both the emptiness check and the value added, so a non-string item is simply skipped rather than throwing.

A test should check three things. A non-empty string Item produces a ":StringName" entry, while a null, empty or non-string Item produces none. Cross-section import no longer drops surfaces that have no matching component. The level-line adjustment is still invoked. The other guarded LandXml files still need a look so they stay consistent.